The title screen light's size pulse is broken. It jumps by large steps each frame, reaching 1.5 and then 2, so it flickers instead of breathing. It should grow and shrink smoothly from normal size, staying between half and one and a half times its size.

The light already drifts 0.3 units along x each frame, and that stays. Its scale does not pulse smoothly. The current test accepts 1.5 on the first frame, 2 on the next, and 0.5 three frames later. So each step is huge and the top overshoots to 2, which reads as flicker. I want the pulse to start at 1 and move by a small amount each frame. Reaching 1.005 after the first frame suggests a step of about 0.005. It should then turn around at 1.5 and at 0.5. Changing only the bounds would keep the flicker, so I am changing the step size too.

Checking individual frames would tie the test to exact timing. Instead I check the first frame's 1.005 and then sample 400 frames, keeping the smallest and largest scale seen. At a small step, that many frames should reach both ends. The test allows a little overshoot at each turn: the low must land between 0.49 and 0.5, the high between 1.5 and 1.51. The position and background assertions stay the same.